The stock detail views (statistics, trading, page) each have extra partial declarations sitting in files meant for shared helpers. They repeat the XAML compilation attribute and members that belong in the views' own code-behind, which probably breaks the build. Each view should be declared in one place only.

This file is meant to hold shared pieces for the statistics grids, but it also opens a partial StatisticsContentView. That declaration carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines DataSourceProperty, whose DataSource stays null until a binding or assignment sets it. The view's own code-behind probably declares the same attribute and property. Repeating an attribute that does not allow multiple uses across partial parts is an error, and so is a second field with the same name. I am dropping the whole stray block instead of merging it, because the code-behind should be the only owner of the view's attribute and bindable property. I still need to check that DataSourceProperty and its DataSource accessor really exist there before deleting this copy.

The same thing happens elsewhere. A helper file declares a StockDetailPage constructor that calls InitializeComponent, and TradingContentView has its attribute applied a second time. I am fixing those in the same pass. The grid style class and AnimationText stay where they are. To test this, the project should build, and the statistics view's DataSource binding from the page should still resolve.